Comparing a column to a variable or field that holds null, such as `s.Name == someNullField`, should translate to `[s].[Name] IS NULL` in the generated SQL. In SQL, `= NULL` is never true, so a filter that looks correct in C# would silently match nothing. This case needs test coverage in the expression-translation suite.

The `Expressions()` theory data pairs lambdas over `SageVendor` with the SQL text expected from the translator. It covers `string.IsNullOrEmpty`, concatenation with a cast, `??` to `ISNULL`, and decimal constants. It has no case where one side of an equality is a captured value that is null at translation time, not a literal `null`. That is the case where a naive translator would emit `= NULL` or a null parameter. I'm adding a `private static readonly string NoName = null` field and a case `s => s.Name == NoName` that expects `([s].[Name] IS NULL)`.

I use a static readonly field rather than a literal `null` because the compiler turns the field into a member access. The translator therefore has to evaluate it and still notice the result is null. A literal null would only test constant handling. The expected text keeps the outer parentheses that the other binary comparisons have. I still need to check that the translator produces this and does not produce `= NULL`. If it doesn't, the equality-translation code needs a fix so that an evaluated null operand becomes `IS NULL`.